The KG1 test suite has a gap and some redundancy around the pause and death panels. The pause menu test looks for the "Restart Room" label but never clicks that button, so nothing checks what it does once the player has moved past the bedroom. The death panel's text and state are also checked in a separate test that sets up the same day as the death-restart test. I want the pause restart-room button covered from click to outcome, and the death checks folded into the test that already opens that panel.

Right now the pause menu test sets the music volume, checks that "Restart Room" appears on screen, and then goes straight to the help pages. The restart button is never pressed from that menu. A separate test, DeathPanelShowsItsMessage, calls ShowDeath and checks for "You died.", the cause text, and the Dead UI state. The death-restart test then sets up a day again and calls ShowDeath with an empty Spanish string before clicking DeathRestartRoom. So the death panel is opened twice with almost the same setup, and the pause restart path has no test at all.

In the pause test I'll set EnvironmentController.Instance.furthestRoom to Room.Classroom, so the player is past the bedroom and only the room should restart. Then I'll click PauseRestartRoom and check two things: the pause menu is gone (no "Restart Room" on screen) and the player is back in WalkState. The test goes on to the help pages, so after the restart I have to press Pause again and wait before clicking PauseHelp. Without that, the help click would be sent with the menu closed.

For the death panel, I'll drop the standalone test and move its checks into the restart test, using the real "Te caiste." string. I'll assert the message, the cause text and the Dead state right after the first wait, then click DeathRestartRoom. The assertions that follow stay the same: "You died." disappears and the $4 balance shows as "$0.00". The coverage is unchanged, and the suite sets up one fewer day.